In the minimized test scene, the signal's mast is centred on the signal's origin, so half of it sits below the track and the camera can barely hit it. I want the signal standing upright on the ground so a build-camera test can aim at the mast and pick the signal.

Right now the builder hangs a "Mast" child on the signal at its default position and gives it a 6-high BoxCollider. That collider is centred on the signal root, so it reaches only 3 up and 3 down. The red and green lamps sit at heights 2.5 and 1.9, near the top of that short visible part. A pick ray from a camera settled above the last track probably misses most of the mast or hits the ground first. That is why the old test had to call MenueSignalEinhaengen directly. The new test instead turns the camera, right-clicks and expects "Mast" as the selection.

I'll move the mast child up by half its height, to local y 3, so the collider spans from the ground to 6. I'd rather not lift the signal root, because the Rigidbody and signal should stay on the track. I'll raise both lamps by the same 3, to 5.5 and 4.9, so they keep their place just under the mast top. The test should pin down that aiming at the mast picks "Mast". It should also check that the Signal button opens its menu, and that the camera, raised and turned, picks Schiene14 afterwards. I still need to check whether the taller mast gets in the way of that second pick.